The catalog-to-use (filing) dialog, opened from the index-analysis sheet, has no means of reading a catalog's filing properties from the worksheet or writing edited ones back. Without that it cannot show a catalog's project-use (XMYT) value or save edits the user makes to it.

The model class already exposes hooks such as RecordText as delegates that only the class itself sets, so the cleanest route is two more internal delegate fields instead of having the model reference worksheet logic directly. One field reads a GcCatalog's CatalogGcProp list from a DevExpress Worksheet. The other takes the edited list and a worksheet, writes it, and returns the properties as they now stand. Each stays null when nothing supplies it, so the dialog has to check for null before calling and fall back to showing no values.

The property type lives in the 业绩备案 namespace on CorresTZ, so I fully qualify both it and Worksheet. That spares this file extra usings. Whoever owns the worksheet, probably the index-analysis view, still needs to assign these fields, and that needs a look. The test should pin down that the dialog opened on the analysis sheet carries the sheet's name in its title. It should also check that the project uses are listed under their classes, nested by SJ.